In the animal behaviour code, getHunter and getTarget both track the closest candidate in a variable named highestPriority. It actually holds the smallest distance found so far, and the doc comment on getHunter has to warn readers that the name is misleading. Anyone changing the selection logic could easily read it as a priority score. I want the variable names to say what they hold, with no change to which animal or item gets picked.

Both getHunter and getTarget loop over candidates: allAnimals for hunters, Item.allItems for targets. Each keeps the first one that passes the checks, then replaces it whenever Vector3.Distance to animal.item is strictly smaller than the stored value. The stored value is named highestPriority and starts at 0. That 0 is never compared on the first pass, because the null check on targetHunter or targetObject lets the first candidate in. So the variable is a running minimum distance, and the name suggests the opposite. getHunter's summary even has a sentence explaining this.

The fix is a pure rename to nearestDistance in both methods. Once the name is accurate, the apologetic sentence in getHunter's doc comment can go. I considered leaving the name and keeping the comment, but a comment that exists only to correct a name is the weaker choice. I also considered changing the initial value to something like float.MaxValue so the null check could go. That would alter logic that works, and it is outside a rename.

The conditions, the strict less-than, the canSee/canHear and canEat checks, and the markedForEating check in getTarget stay exactly as they are. It fits with the similar renames happening in nearby files. There is no behavioural change to test. If I add anything, a test should pin down that the nearest eligible candidate is returned and that ties keep the first one found. That pins the strict comparison, so it survives any later cleanup.